When a GPIB read fails, for example a read timeout with nothing queued from the instrument, the comm log prints a "(Received: ...)" line. That text is whatever the caller's buffer held, not data from the read, so it misleads anyone reading the log. Failed reads should log only the error, and the timeout path should be covered by a test.

In the receive path, both the GpibException catch and the generic Exception catch log the exception. Each then logs "(Received: '…')" built from Encoding.UTF8.GetString(arr). The existing comment already admits the problem: on failure arr still holds whatever the caller passed in. On a timeout, the log therefore shows stale or empty bytes as if they were received. I could clear arr first or track how many bytes were actually read, but the read either fills the buffer or throws, so a failed read has no real data to show. The cleaner fix is to drop the "Received" log line from both catch blocks and keep the exception log along with errCode and errMsg.

The test opens a simulated GPIB device (board 0, address 5) but queues nothing to read, then calls Receive. Per the test's comment, the port rereads for its 30 s read timeout before reporting one. The test should pin down that Receive returns 3, LastErrorCode is 21, and LastErrorMessage starts with "Read timeout". Those numbers probably map to the timeout result and the GPIB timeout error code. The mapping still needs checking against TestResult and the simulator.